The TAPCore sources mix expression-bodied members with block-bodied methods, so the style is inconsistent across the partial class. Every lookback and wrapper method should use ordinary block bodies with an explicit return. Behaviour must not change; only readability and consistency improve.

In this file, SkipLookback(double valueToSkip) and SkipIfLookback() are one-line expression-bodied members that return 0. The Skip method right beside them already uses a braced body with a return statement. The sibling partial-class files have the same mix: AvgPriceLookback, StdDevLookback, the math transforms and others use expression bodies, next to block-bodied implementations. I'm converting these members to block bodies that return the same value. Flipping everything the other way to expression bodies isn't practical, because the larger methods hold several statements. Block bodies are the form the bigger methods already use.

No behaviour changes. Both lookbacks still return 0. The valueToSkip parameter stays in the signature even though nothing uses it, because callers probably pass it through generic dispatch and removing it could break them. Signatures and accessibility stay as they are. Existing tests should still pass. A test can check that both lookbacks return 0 and that Skip's output is unchanged.